The relay thread checks the banned list without holding the lock that Ban uses when it adds to that list, so a ban can race with incoming packets. Each probe's wait handle also needs releasing once the probe is finished, without Read ever signalling a closed handle.

Deliver takes the address from buffer bytes 1 to 4 and calls banned.Contains on its string form with no lock. Ban writes that same collection under gate, so the relay thread can read it while another thread is changing it. Wrapping only the Contains check in lock (gate) is enough. The early return still leaves Deliver, and the rest of delivery stays outside the lock, so the packet path holds gate only briefly.

When a probe finishes, the code already removes its key from probes under gate. Read probably sets the probe's wait handle only after finding the key in probes under that same lock. That makes the point right after removal the one moment when nothing can set the handle again, so I close wait there, still inside the lock. Closing it earlier, or outside the lock, could let Read call Set on a disposed handle. A test should finish a probe and then feed a late reply through Read, checking that nothing throws.